In the Options dialog, the profile section does not work. The Add, Rename and Delete buttons under the profile list do nothing when clicked, and the profile list opens empty, so no profile is selected and none of its settings appear on the form. Users should see the saved profiles listed when the dialog opens, with the first one selected and its settings loaded. They should also be able to add, rename and delete profiles, while the first profile stays protected from rename and delete as it is meant to be.

The three handlers Drop_Box1_Add_row_Click, Drop_Box1_Rename_Click and Drop_Box1_Delete_Click have the right signatures, but nothing attaches them to their buttons. They have no Handles clause, so a click never reaches them. FormOptions_LoadGlobalSettings runs on Load and goes straight to GlobalSettings_Window.Items(0) when nothing is selected. Nothing fills the list first, so on an empty list that index throws. The surrounding Try swallows the exception, so the rest of the load, including LoadDataToForm, is skipped without a word. That matches what users see: an empty list and an unloaded form.

For the buttons I'll add Handles Drop_Box1_Add_row.Click, Drop_Box1_Rename.Click and Drop_Box1_Delete.Click. That follows the Handles style the form already uses, for example on MyBase.Load, rather than adding AddHandler calls in the constructor. For the list, I'll fill it with each entry's Name from GlobalSettingsCollection at the start of the load handler, in the same way the delete handler refills it. I'll guard the fill with Items.Count = 0 so a list that already has entries is not duplicated. If GlobalSettingsCollection is Nothing, the For Each throws and is swallowed like the other failures. So the caller has to make sure the collection exists. The main form's options button is the place to seed it with the default profile before showing the dialog. An empty collection still ends in the swallowed Items(0) failure, which the comment should now say.

Other pieces probably need wiring in the same pass: the colour reset buttons, the option page setup in the constructor, and a document method that applies the active profile. Tests should check three things. The dialog opens with every profile name in collection order and the first one selected and loaded. Each of the three buttons actually fires its handler. Rename and delete do nothing at index 0.